Creating the logon scheduled task does not work: the command sent to schtasks has mismatched quotes, so the task is not created correctly, especially when the program's path contains spaces. The task should be created to run the program at logon with highest privileges.

Right now the /tr value opens with a quote, then comes csRunPath, then two quotes, and a stray quote is left dangling after "/RL HIGHEST". Under Windows command-line parsing, that doubled quote and the trailing one make the quoting come out wrong. The /sc and /RL switches can end up inside the /tr value or be split oddly. Even when schtasks accepts it, the command stored in the task is not quoted. A path like "C:\Program Files\..." then gets cut at the first space when the task runs.

The fix is to keep the outer quotes around the /tr value and put escaped quotes (\") around csRunPath inside them. The task then stores a quoted path, and the /sc ONLOGON and /RL HIGHEST switches stand on their own with no trailing quote. I should check that csRunPath is only an executable path with no arguments or quotes of its own, since wrapping the whole thing in quotes would break either case. A test should check the exact Arguments string and that a path containing spaces ends up as the task's action.